The convert wizard ignores the preferred simulator. It fills in the output folder from the preferred simulator's path, but the radio button for that simulator is not selected, so the choice on screen can disagree with the folder. The wizard should open with the preferred simulator already selected.

In SetupOptions, each branch checks PreferredFsVersion and whether the matching install directory exists. It then sets the output folder to that path plus "\Addon scenery". For the radio button, though, it sets Enabled = true. That only makes the button clickable, which it probably already is, and leaves the selection unchanged. Whatever option is checked by default stays checked, so a P3Dv4 user could see a different simulator selected while the folder points at P3Dv4. The fix is to set Checked = true in every branch. Setting one radio button in a group clears the others, so no extra clearing is needed.

The test sets PreferredFsVersion to Prepar3Dv4 and points P3Dv4Path at the test's temp directory, which exists, so the directory check passes. It then opens the wizard from the "Convert wizard..." tool. It asserts that optP3Dv4 is checked and that optFSX is not. These are static settings, so the test saves them beforehand and restores them in a finally block so other tests are not affected.